Our select/load methods quietly swallow data-layer errors. When a read fails, the object's properties just stay as they were and ErrorReturn stays empty, so callers can't tell a failed query from a missing row. Here that covers SelectDefPayment, the method that fills dtDataOut, and GetDefPayTotal. Reads should report failures through ErrorReturn the way saves, inserts and deletes already do, across the data classes.

Right now every select here follows the same pattern. It builds oData, runs the query, and only acts when oData.ErrorReturn is empty. There it copies DataOut and, for SelectDefPayment, fills the fields from any non-empty columns. There is no else branch, so a failure leaves the fields, dtDataOut and ErrorReturn untouched. GetDefPayTotal returns 0 on error, and it also returns 0 when the sum over no rows comes back empty, so the two cases look the same. The fix is an else branch that copies oData.ErrorReturn into this object's ErrorReturn before oData is dropped. I'd rather do that than reset fields or throw. Saves and deletes already report through ErrorReturn, and callers probably check that property, so exceptions would break them. Fields and the 0 total stay as they are on error.

This has to be done the same way across the other data classes' select methods, and their doc comments that say errors are "not copied" need rewording. Nothing clears ErrorReturn, so an earlier error stays set. Note that GetDefPayTotal is a property getter that now writes state. Tests should force a failing query and check that ErrorReturn is non-empty, the fields are unchanged and the total is 0, and that a successful empty read leaves ErrorReturn empty.